The AI can pick a chain of a tile type whose ability is blocked by one of its fighter's buffs, so it attempts a move the player could never make in the same situation. The AI should only consider tile types the fighter can actually use, just as the player is limited.

ChooseCombo builds its usable list from the fighter's offensive TileDistribution. It keeps a type when its weight is positive, it has a Skill, and IsAction accepts its AbilityType. Nothing checks buffs, so a fighter under a debuff that forbids an ability type can still pick that type. The fix is to add _character.BuffModifiers.CanUseAbilityType to the same filter. Applying the filter before the list is built is better than rejecting a chosen combo afterward, because the weighted pick then runs only over allowed types. If every type is filtered out, usable is empty and the method returns null. The squad already turns a null into a skipped turn, so nothing downstream needs to change.

I will extend the summary to say that buff-blocked types count as unusable. Tests should check two cases. First, a buff blocking one type means that type is never chosen. Second, blocking every type gives null.